The dispense form cannot be used to edit an order. The lists that track an order's lines during editing (EditPro, PBefor, PAfter, PTempId) are not created when the form is built, so operations on them fail. They should exist and start empty so that editing works. PTempId should also be reset together with the other three lists.

As far as I can tell, frmDispense declares EditPro, PBefor, PAfter and PTempId but never creates them when the form is constructed. The code that loads Temp_Dispense calls Clear on EditPro, PBefor and PAfter, and that probably throws a null reference the first time it runs. PTempId is never cleared there, so it could carry stale ids from one order's editing into the next. I will give the form an explicit constructor that calls InitializeComponent first and then creates all four lists as empty ArrayLists. Creating them lazily inside the load routine would also work. I prefer the constructor because the lists then exist before any handler can touch them, whatever order things run in.

In the same load routine I will add PTempId.Clear next to the other three clears, so all four lists are reset together. I still need to check whether anything else relies on these fields being Nothing or assigns them elsewhere. A test should open the form and load Temp_Dispense twice. It should pin down that no exception is thrown and that PTempId holds only the second run's ids.